The transferred Rx photo on the review screen only shows correctly the first time it loads. If the image is loaded again, it comes up blank, because its data is already used up. The photo should display reliably every time it is shown or reloaded.

The review view builds one MemoryStream over data.ImageTransfer.bTransferImage and hands ImageSource.FromStream a factory that returns that same instance every time. The first decode reads the stream to its end. Any later load, for example when the image is re-rendered or the source is reapplied, gets a stream already at its end and decodes nothing. The old comment even admits this limitation. The fix is to capture the byte array and have the factory build a fresh MemoryStream on each call. Rewinding the shared stream inside the factory is also possible, but the image loader probably disposes the stream it receives, so a new wrapper per call is the dependable choice and costs nothing, since MemoryStream does not copy the array.

The camera box view uses the same single-stream pattern for its IconSource, so it needs the same treatment. A test should call the factory twice and confirm that both streams start at position zero and yield the full photo bytes.